The album-based datasource gets two cases wrong. On a search, the JSON extraction ignores the search album path from the search settings and reads the normal album path instead, so searches configured with their own JSON path find no albums. A datasource without album configuration loses the whole page, because the page it fetched is never parsed. Both cases should return the tracks on the page.

The code currently picks `rootAlbumsArrayPath` from either the search settings or the normal settings. It also checks that variable's DataType to decide on JSON extraction. But the call to `GetValueFromConfiguredPath` is still hard-wired to `AlbumScrapeConfig.RootAlbumsArrayPath`. When a search path is set, say with ElementPath "results", the extraction reads the wrong path. A missing value parses as an empty string, so `albumNodes` probably ends up empty. The fix is to pass the chosen `rootAlbumsArrayPath` and keep the "RootAlbums" label. In the else branch for non-album configurations, the base `ExtractTrackDataFromResponse` receives an empty string in place of `oResponseData`. The base method then treats that empty document as a single row and reads its next-page link from nothing. Forwarding the real response fixes that. Nothing else in the branch needs to change.

The test should cover both paths. A Soundeo-style config given an empty album config should return the same tracks as the plain row datasource. A Bandcamp search page whose JSON blob holds only "results" should yield the tracks of that album. The cart comma handling and the next-page pattern change alongside this. Those are separate fixes and each needs its own tests.